The trend control keeps a separate flag for whether an archive is attached, alongside the archive reference itself. The two can drift apart, so the control may believe it is attached when no archive exists, or the reverse. Attachment state should come from the archive object alone.

Right now the control tracks attachment twice. The `_attached` flag is set to true just before `_archive` is created, and `DetachArchive` sets it back to false after disposing `_archive` and setting it to null. The attach check then reads `!_attached` rather than looking at the archive. Two fields describe one fact, and any path that sets or clears one without the other leaves them out of step. A mismatch would make the control skip reattaching, or dereference a null archive. The cleanest fix is to let `_archive == null` mean "not attached" and to drop the flag, not to add more places that keep the flag in sync.

The attach condition becomes `_archive == null || _archiveNameChanged || _trendNameChanged`. The flag's assignments in the attach and detach paths go, and so does its field declaration. I still need to confirm that nothing else in the class reads `_attached`, and to check how `DetachArchive` behaves when `_archive` is already null, since it runs as the first step of attaching. A test should cover three cases. A fresh control attaches and requests data. Changing the archive or trend name forces a reattach. After detaching, the next update creates a new archive.